The diagram's grid rendering hard-codes its line thicknesses. The axis lines are 3.0 and the ordinary grid lines are 0.5, and each value is repeated in both the horizontal and the vertical builder. Anyone who adjusts the look has to find and edit four places and keep them in sync. The thickness should be defined once per kind of line, with the rendered result left as it is today.

Right now the code that builds the horizontal grid lines creates an axis Line with Height and StrokeThickness both set to 3.0, and a regular grid Line with both set to 0.5. The vertical builder does the same with Width in place of Height. That puts the axis value in four places and the grid value in four places, across two methods. If one copy changes and another is missed, a horizontal and a vertical axis drawn at different thicknesses is easy to overlook. This is part of a wider cleanup that replaces magic numbers with named constants, such as bar width, line-spacing multiplier and minimum area size.

I'll use AXISTHICKNESS and GRIDLINETHICKNESS for these. I need to check whether they already exist in this class or one of its bases. If they don't, I'll declare them as double constants set to 3.0 and 0.5, so that nothing changes on screen. Height or Width must keep matching StrokeThickness in each case, and IsHitTestVisible stays false so double-clicks don't reach the axis underneath. A quick visual or snapshot check should confirm that axis and grid lines still render at the same thicknesses in both directions.